Several integration tests start external programs (AphisReg, ListenAndTransfer, SyncWithAbattoir, a csharp handler script) and poll or print the StringBuilder that collects their output while those programs are still writing to it from other threads. Reading a StringBuilder while it is being appended to is not thread-safe. A poll can see torn text, miss a marker such as "Starting", or throw, and an assertion message built that way can fail in its own right and hide the real failure. Tests should always read a consistent snapshot of the output so far, so runs stop being flaky.

Today the tests pass a StringBuilder into Programs.Start or w.Start and then call output.ToString() directly. They do this inside WaitFor conditions, such as waiting for "Waking up to check" or "Starting", and as the message argument of Assert.True after WaitFor or WaitForExit. The builder is filled on other threads while the child process runs. StringBuilder is not safe for concurrent use, so any of these reads can overlap an append. In the conditions that gives spurious misses or exceptions in the polling loop. In the messages it gives garbled diagnostics, or an exception that replaces the assertion failure we wanted to see.

The smallest fix is to make every reader take a lock on the builder itself before calling ToString. I will add a static helper, Programs.Text(StringBuilder), next to WaitFor, that does exactly that, and I will route every read through it. That is the two WaitFor conditions and the assertion messages in this file, plus the WaitFor message in the SyncWithAbattoir test in the other test file. I prefer this to replacing the StringBuilder with a purpose-built thread-safe collector because that would change the signatures of Programs.Start and w.Start and touch every caller. Locking on the builder keeps all existing call sites and types as they are.

The lock only helps if the writers lock on the same object. The output handlers set up in Programs.Start probably do, but that still needs a look. If they append without locking on the builder, they must be changed to, or the helper protects nothing. It is also worth checking whether any other test still calls output.ToString() directly. Reads that happen after the process has exited are mostly harmless, but there may be late asynchronous output. Going through the helper everywhere is simpler than reasoning about each case.

The race is hard to provoke on demand, so the existing tests are the main guard: they should pass repeatedly without intermittent failures. A small focused test could append to a builder under its lock from a background thread while the main thread calls the helper in a loop. It should check that no exception escapes and that each snapshot is a prefix of the final text.